The partner menu on the thinking map lets anyone set a partner's role (organizer, cooperator, reader), and the permission system has no way to control those items. Each role item should be governable by permissions, so users without the right do not see or use it.

Permission keys are plain static readonly strings in this class, each one equal to its own field name, for example Diagram_MainView_rdb_RelationDiagram. The permission layer probably matches a UI element to one of these strings to decide whether the element is shown or enabled. The role-setting items in the thinking map's partner menu have no key, so they stay outside that control. I'll add three keys, one per role: organizer, cooperator and reader. I'll use the Brain prefix with the existing Area_Element pattern and keep the value equal to the name, so a key can't drift from its string.

I'm making one key per item rather than one key for the whole menu, so the roles can be granted separately. Other code still needs work: the menu items have to carry these tags, and whatever lists or seeds the permission definitions probably needs the new entries. A test should check that each item is hidden or disabled when its key is missing and available when it is granted.